When a request fails with an error status and is retried, the retry does not reliably use the same cookies as the first try, and the error response may stay open. Error responses should be released promptly, and each retry should send the cookies that were sent before.

Right now the error branch reads `net.StatusCode` and then calls `net.WebResponseClose()`. The end of the try loop calls `net.WebResponseClose()` again before the next attempt. `WebResponseClose` probably does more than close the stream. I still need to check it, but it likely copies cookies from the response into `net.cookies`. If so, an error response rewrites the cookies that the retry sends. The second call also targets a response that is already closed. Separately, `WebRequest` sets `r = null` without closing whatever it held, so a response left over from an earlier try could keep its connection tied up.

I'll close `net.r` directly once the status code is read, null it, and drop the later `WebResponseClose` call. `WebRequest` will also close any non-null `r` before resetting it. The null checks cover a try that threw before any response arrived.

I need to confirm that nothing else relies on `WebResponseClose` running on the error path. A test should make the server return an error and then success, and check that the second request carries the same cookies as the first. Repeated error retries should not run out of connections.